The multi-game event wrappers fall short of what the new filters need. An event's kind, its index, the score, outs, count and runners before it, the runners after it, and its video assets cannot be read through the wrapper. The automatic-creation flag can be set (which always throws) but never read. Asking an at-bat wrapper for a pitch by index tries to treat the raw event as a wrapper instead of wrapping it. Wrapped events should expose all of these read-only from their source, and indexed pitches should come back wrapped, so that event-type and camera-angle filtering work on multi-game data.

Today the at-bat wrapper builds its Pitches collection with two delegates. Enumeration wraps each pitch in a new MultiGameAtBatEventBaseWrapper. Indexed access instead takes source[i + 1] and casts it to that wrapper type. Whatever the source indexer returns, it is probably the underlying event and not a wrapper, so the cast cannot succeed. The fix is to construct a wrapper around source[i + 1], the same way enumeration does. I keep the i + 1 offset, because the comment says pitch i maps to source index i + 1. The wrapper type is referenced here but has no definition alongside the other wrappers. I define it as a sealed class over MultiGameAtBatVideoEventBaseWrapper<Pitch>, so a wrapped pitch gets the video-event surface and the shared comparer instead of a parallel implementation.

The event base wrapper currently forwards only a few members. IsAutomaticallyCreated is write-only, and its setter always throws. The filters now read more than that: the event-types filter keys on AtBatEventType, the player filters read StartRunnersOnBase, and the camera-angle filter walks Assets. So I add read-only pass-throughs for AtBatEventIndex, AtBatEventType, ScoreBefore, OutsCountBefore, CountBefore, StartRunnersOnBase and EndRunnersOnBase. I also give IsAutomaticallyCreated a getter and keep the throwing setter, so the wrapper still cannot change the flag. Assets goes on the video event wrapper and forwards to _source.Assets. It may be null, which the camera-angle filter does not fully tolerate, since it reads Assets.AsLoggedCameraAngle without null-conditional access.

Each indexed access now creates a fresh wrapper, so two reads of the same pitch are not reference-equal. Anything that needs identity should probably compare by Id or through the comparer, and that still needs a look. Tests should check several things:
- Indexing pitch 0 wraps source[1].
- Indexed and enumerated pitches refer to the same underlying pitch.
- Each new property returns the source value.
- The IsAutomaticallyCreated getter reflects the source, and its setter still throws NotSupportedException.